The GraphicSettings code is hard to read. The array of Projector objects is called `projects`, which suggests the wrong thing. The low-FPS window check stores its PlayerPrefs flags in cryptic locals `sh_n1` and `sh_n2`, each built with a redundant `? true : false`. Related cleanup in the UI code has the same goal of clearer names and no needless casts. The aim is clearer code with exactly the same runtime behaviour: the same projectors disabled at each level, and the window shown under the same conditions.

Right now the projector pass calls `GameObject.FindObjectsOfType<Projector>()` and stores the result in `projects`. It then disables light projectors only at level 0. It disables every other projector unless the level is 1 and the object's root name contains "Player". The low-FPS check reads "ShowedLFPSWindowDuring1Race" and "ShowedLFPSWindowDuring4Race" into `sh_n1` and `sh_n2`. Each is written as a comparison wrapped in a ternary that returns the same boolean. The method returns true when `r_count` is 0 and the first flag is unset, or when it is 3 and the second flag is unset. Nothing here is broken. The names simply hide intent, and `projects` reads like a typo.

I'll rename the array to `projectors` and the flags to `showed_in_1_race` and `showed_in_4_race`. Each flag becomes the plain `== 1` comparison. I won't pull the PlayerPrefs keys into constants or restructure the conditions, because this pass is meant to be a pure rename. Every condition, index and key string must stay exactly as it is. The early return at `curr_level == 2` and the comments stay untouched. The renames are local, so no other code needs to change. A behavioural test would check a few things: which projectors end up disabled at levels 0 and 1 with and without a "Player" root, and that the window check returns true only for race counts 0 and 3 while the matching flag is unset.